When a tutorial step starts while the object it points at is not on screen yet, for example the tower in another view, the guide should wait until that object appears instead of showing at once. Add a test that checks that a tap then completes the step and records it.

Right now GuideManager handles GUIDE_EVENT_START by instantiating the GuideView prefab straight away with the step's GuideData. It never checks whether the step's buttonPath object exists. So a step aimed at a screen that has not been pushed yet appears over the wrong view and points at nothing. I want to keep the requested step in a pendingGuide field and only instantiate the view once GameObject.Find(buttonPath) succeeds. I try that at once when the event arrives and again in Update until it works, then clear the field. Polling in Update is simple and needs no cooperation from every context that might host a target. A newer start event simply replaces the pending step.

The test enters home and posts step "20002". After settling, Guide should still be null. Then it pushes TheBasicInformationContext and settles, and GuideView_.Instance should carry "20002". Clicking the transparent button should close the guide and set both the "firstGuide" and "20002" PlayerPrefs to 1. The test's name calls this target the tower and says the tap opens the defence tab. The test itself only checks that the guide closes and that both keys are written.